The generated On.* hook classes for Terraria UI elements are declared across several source files, and the build currently fails. The same static class (for example UIImageButton) is declared in more than one file, and hook/orig delegate types are declared in more than one place, so the compiler reports duplicate definitions. UIBestiaryNPCEntryPortrait and its ctor hook are part of this. The project should build again with each hook class and each delegate type defined exactly once. Mod code that subscribes to these hook events, such as the UIBestiaryNPCEntryPortrait ctor event, must keep working unchanged.

Right now the UIBestiaryNPCEntryPortrait hook class is a plain static class. It carries the ctor event and both delegate types, orig_ctor and hook_ctor. The event's add and remove accessors look up the constructor by reflection, using an exact Type array of BestiaryEntry, Asset<Texture2D>, Color and List<IBestiaryBackgroundOverlayAndColorProvider>. They then hand the delegate to HookEndpointManager. The sibling classes follow the same layout. UIImageButton is already split over two files, both non-partial, with its orig_ and hook_ delegates scattered and partly duplicated between them, and that cannot compile.

I want one type that several files contribute to, with each member owned by exactly one file. So I make these classes partial. In this file I keep only the event and drop the two delegate declarations, because the delegates are probably declared in another partial part of the same class. I still need to check that orig_ctor and hook_ctor really exist elsewhere with identical signatures. If they don't, the event's hook_ctor reference stops resolving. I could instead merge everything back into one file per class, but with the files already split and the other classes going partial too, making them partial is the smaller and consistent fix.

Signatures have to stay byte-for-byte equivalent. Asset<Texture2D> and the List of overlay providers are closed generics, and the delegate parameters must match the Type array used in GetConstructor. For UIImageButton, Rectangle? and Nullable<Rectangle> are the same type, so it does not matter which spelling survives, as long as only one declaration does. The EditorBrowsable(Never) attribute should stay on whichever declaration remains. Remove still relies on the caller passing the same delegate instance it added. Nothing about that changes.

Every other class in this namespace with the same split, UIKeybindingListItem and UIImageButton among them, needs the same treatment. All parts of a class must agree on public static partial, or they will conflict. A test should check that the assembly compiles. It should also use reflection to check that each hook class has exactly one orig_ctor and one hook_ctor nested type with the expected parameter lists. Finally, subscribing to and unsubscribing from the ctor event should still resolve the constructor and attach and detach without throwing.